Reading a door, window or roof lantern definition back from storage crashes when its supported materials or supported glazing list is absent. The constructor throws ArgumentNullException instead of producing a usable object. Loading stored defs should work, and a missing list should simply stay empty (Nothing) rather than fail.

The door def constructor copies both supported lists with ToArray, so a Nothing argument throws ArgumentNullException. The doc comment even says so. A def read back from storage can carry Nothing for these lists, probably through a serializer path that calls this constructor, so the load fails. The window def and roof lantern def constructors have the same pattern, and I'll fix all three together. The assignment order matters: DoorStyle has to be set before Material, because DefaultMaterial reads DoorStyle. I'm not touching that ordering.

I use the null-conditional ?.ToArray so that Nothing passes through as Nothing. That keeps "no list" distinct from an empty list, which is what storage gave us. The other choice, defaulting to an empty array, would quietly change what a stored def means. Non-null inputs are still copied, so callers' later changes don't reach the object. Anything that reads SupportedMaterials or SupportedGlazing may now get Nothing, and it probably still needs a look. A test should build each def with Nothing lists and check that it doesn't throw and the properties stay Nothing. It should also round-trip a def through XML serialization.